When a stock category has several search values, the lookup returns only the first one, so callers and users see an incomplete category. It should return every value that matches the category, each one as its own entry in the list.

Right now the method returns an empty list when there are no matches. Otherwise it builds a single CategoryValueDTO from prodGroupSearchValueFromViews.First.Name. A comment even admits that only the first value comes back. So any category with more than one ProdGroupSearchValueView is cut down to one value. The fix is to walk the whole collection of views and add one DTO per view, using its Name, then return that list. The collection exposes First as a property, so it is probably a Sage-specific collection type and not a plain IEnumerable. For that reason I'm using a foreach over it instead of a LINQ Select, which may not be available on that type.

The early empty-list return stays as it is, so the no-match case doesn't change. The comment needs updating. A test should cover three cases: a category with several values returns all of them, a single value still returns one entry, and no matches returns an empty list. Order should probably follow the collection's order. Callers that assumed exactly one element may still need a look.